In IE_RequestUpdateSavedStates the list of saved-state flags built from GameSettings.Instance.saveData is called tmpStatesList. That name hides what the list is. It is not throwaway scratch data. It is the current snapshot of the player's flags: it gets compared against the cached statesList and then becomes the new cache when anything differs. Please give this local a name that says it holds the current states, so the compare-and-replace logic reads clearly. Nothing else should change: the same flags in the same order, the same comparison, and the same point at which an update is triggered.

The coroutine reads GameSettings.Instance.saveData and copies a fixed run of booleans into a fresh list, starting with savedTournament and ending with multiplayerTutorialShowed. It loops over statesList and compares each entry with the matching fresh one, setting shouldUpdate and breaking on the first mismatch. If shouldUpdate is set, it assigns the fresh list to statesList and starts building a string from it. The fresh list is called tmpStatesList, which implies a short-lived buffer. In fact it is the authoritative current state, and it replaces the cache outright.

There is no functional fault here. What's wrong is readability: anyone reading the comparison has to work out that "tmp" means "what the save data says right now". The fix I'll make is to rename the local to currentStates. That pairs naturally with statesList, which in this method acts as the last-known state. I thought about renaming statesList as well, maybe to something like lastSentStates. It is a class-level field, though, and other members of the class probably read or write it, so renaming it would spread well beyond this method. I'm keeping this change local to the coroutine.

The rename has to reach every use of the local. That means the declaration and each of the Add calls, the indexer inside the comparison loop, and the assignment statesList = currentStates in the shouldUpdate branch. Missing any of these would fail to compile, so the compiler will catch an oversight. I'm leaving the order of the Add calls exactly as it is, because the position of each flag in the list is what gets compared and then turned into the string.

One existing quirk stays as it is. The loop runs to statesList.Count and indexes the new list with the same index. If the cached list were ever longer than the number of flags added, that would throw. If it were shorter, a change in the trailing flags would go unnoticed. I'm not touching this bound, because the task is a naming change only. I'll note the bound as something that needs a look separately, depending on how statesList is first populated. After the assignment, statesList and the local refer to the same list object, which is exactly how things behave today.

For verification, behaviour should be identical before and after. With save data that matches the cached list, shouldUpdate stays false. Flipping any one flag, for example challengeTutorialShowed, should set shouldUpdate. After the update, statesList should hold the new values in the same order, and the string built from it should be the same as it would have been before the rename.